MiniGame14 still sets and reads its stacked buttons' layout states through the old StackedButton.State enum. The rest of the code base now expresses button states through the V3 reels-engine migration model. Please move this minigame's button state handling to that model. The round buttons should still show without highlight when results are revealed, and the fence highlight animation should still target the pressed visual component.

Two places in this minigame use StackedButton.State. When a round's values are laid out, each button found through ButtonMask gets Layout.CurrentState = State.Down. The comment there says the highlight must be off, or it shows during the results. In the fence blinking path, the code fetches Layout.GetComponent((int) State.Pressed) to build the highlight action and to toggle its visibility. The button states are now described by AbstractButtonExtension.States in ReelsEngine.V2ToV3Migration, so both uses have to switch to it. That needs the using directive for the namespace.

The mapping is the part that needs care. The plain "down, no highlight" state becomes States.Pressed, cast to int for CurrentState. The component used for the highlight is the pressed-and-enabled visual, so its key is Pressed | Enable. That implies States is a flags-style enum, which I should still confirm. If I picked the wrong value, GetComponent could return nothing and the animation would break. So a check should confirm two things: round buttons show no highlight at results time, and the fence blink still finds a component and restores its colour. Other minigames likely need the same migration.